The log book class carries throwaway locals such as ret, newEntry and entr1. Each is assigned once and then returned or enqueued on the next line. This is part of a wider cleanup across the core code that removes such one-use temporaries and unclear names. The goal is easier reading with no change in behaviour.

The Errors getter builds a List<T> from the Error-typed entries' contents into ret and then returns it. AddEntry builds an Entry into newEntry and then enqueues it. The method that copies another log in reads each entry with ReadEntry, wraps it in an Entry at levelInLog + atLevel into entr1, and enqueues it. None of these locals is used again, so each one is only noise. I inline each expression straight into the return or the Enqueue call. The arguments and their order stay exactly as they are, including the level offset. Renaming the locals would be the other choice, but a name adds nothing for a value that is used only once.

This is purely a refactor. The getter still returns a fresh list on each call, and entries are enqueued in the same order with the same level and type. Existing tests of the error listing, of adding entries, and of appending one log into another at an offset should pass unchanged. If no test checks that the appended levels equal levelInLog + atLevel, one should be added.